The Unity Analytics provider in the skeleton's analytics providers namespace does not compile: its calls to Unity's `Analytics.CustomEvent` do not reach Unity's class. Custom events, with or without parameters, and predefined events should build and reach Unity Analytics again, so projects using the skeleton compile.

The provider's three `LogEvent` overloads call `Analytics.CustomEvent` with an unqualified name. The class sits in `PriraRen.Skeleton.Analytics.Providers`, so C# name lookup checks the enclosing namespaces first. There it finds `PriraRen.Skeleton.Analytics`, a namespace, before it ever considers imported types. The compiler therefore treats `Analytics` as our namespace and rejects `.CustomEvent`. The fix I want is to write the full name, `UnityEngine.Analytics.Analytics.CustomEvent`, at each call site. That leaves no room for ambiguity. A using alias would also work, but the class only has these three call sites, and an alias adds another name that could clash later. Renaming our namespace would reach into every other file.

The arguments stay as they are. `PredefinedEvent` still goes through `ToString()`, and the parameter dictionaries pass through untouched. `SetUserProperty` and anything below it in the class still needs a look for the same bare reference. The real check is that the project compiles. Beyond that, a test could confirm that each overload forwards the same event name and parameters to Unity Analytics.